In the ELSTER window, preparing a handover fails with "Geänderte Voraussetzungen zuerst speichern." even when the saved prerequisites have not been touched, because the same package folder compares as different after each reload. Preparation should pass when the package is genuinely unchanged and still refuse when it really differs.

Right now the guard builds a fresh ElsterProfileDraft from the last saved profile and compares it with ProfileDraft() using record equality. That includes the Package member, and each load reads the folder's file list anew. So the on-screen package and the saved one are probably never equal as objects, even when nothing in the folder has changed, and the check rejects correct input. I will keep record equality for the other fields by overwriting Package on the on-screen draft with profile.Package via a with-expression. Then I add a separate check that compares package?.Root and package?.Fingerprint, the folder and manifest hash, against the saved package.

The tuple comparison also covers null on either side: no package on screen against a saved package fails the check, and so does the reverse. The existing rule, where a path is typed but nothing is loaded, stays in place. A test should load the same folder twice and prepare without error. It should fail after the manifest changes or after a different root is picked.